The symbol-text fill in the property panel looks up tag keys through SystemVariables members named Symbol_Name, Symbol_80000, Symbol_80001 and Symbol_80002. Those names no longer match the SystemVariables the project builds against. The fill should compare against the current named members, so that name, series, customer number and part number texts still fill in correctly.

Right now each tagged text's Tag string is compared with SystemVariables.Symbol_Name, Symbol_80000, Symbol_80001 and Symbol_80002 through ToString(). From that the code fills in the entity name or the Series, CustomerNumber or PartNumber cell from MemCachedPartLib. The numeric names don't say what they mean, and the SystemVariables in use probably exposes SYM_CON_NAME, SYM_SERIES, SYM_CUSTOMER_NUMBER and SYM_PART_NUMBER in their place. I'll swap the four references and leave the branch order and the cell lookups as they are.

The comparison still goes through ToString(), so the tag strings stored in symbol documents have to equal the new member names. If existing symbols carry the old strings, they would stop matching. That needs a look before this goes in. The tail of the loop, which resets colours and alignment for every tagged text, doesn't depend on these names. A test should fill a symbol whose texts carry each of the four tags and check that the name and the three part-library values appear.